The dispatch category is written as the bare number 2 in several places: the form code that decides labels, save results and required-field warnings, the dispatch screen that sets the form's Cat, and the adapter that fetches dynamic sections. Readers cannot tell what 2 means, and the copies can drift apart. Every use should refer to one named dispatch-category value, with no change in behaviour.

In this form class, Cat == 2 picks the "highlighted field 2" label over the plain one. When SaveDate fails, it makes the save path return true instead of false. In the alert block it sets the "Required on Close Field" prefix, suppresses ShowWarning, and returns true. The dispatch screen sets df.Cat = 2, and the adapter passes 2 to DBData.GetSctn. All of these mean the dispatch category, but nothing in the code says so. I am replacing each literal with a shared Constants.Cat_DSP. A local enum or a private const in this class would only name it here, and the screen and adapter would still hard-code it.

The value must stay 2, so every comparison, including the Cat != 2 warning check, behaves exactly as before. Other bare 2s that compare against Cat or feed GetSctn still need a search, because a missed one would quietly diverge if the value ever moved. A test should pin down that a dispatch form with an empty required field returns true without a warning, and that non-dispatch forms still warn and return false.